BusLockManager, which sits on each BuyBusN button in the bus shop menu, is harder to read than it needs to be. Start and OnClick both copy gameObject into a throwaway local and then test that copy's name in every branch. The BuyBus4 purchase call also ends in a stray double semicolon. Please tidy these methods so they read plainly, as part of the wider cleanup of redundant locals and casts elsewhere in the project. Button visibility, the one-time ads/tracking setup on BuyBus2, and the prices and indices passed to purchase must stay exactly as they are.

Right now Start and OnClick in BusLockManager each begin by assigning gameObject to a local called obj1. Every name comparison then goes through obj1.name.Equals. In Start, the first check on "BuyBus2" runs the one-time setup for ads and tracking. After that, an if/else-if chain over "BuyBus1" through "BuyBus7" calls NGUITools.SetActive on gameObject, passing the negation of the matching busUnlockArray entry. OnClick has the same kind of chain from "BuyBus2" to "BuyBus7", and each branch calls purchase with a price and an index. The BuyBus4 branch is written purchase(500, 3);; with an empty statement at the end.

Nothing here is broken in behaviour. The local obj1 is just an alias for gameObject, so it adds a name the reader has to map back and nothing else. The setup branch and the SetActive calls already use gameObject directly, so the same method refers to one object two ways. The extra semicolon is harmless, but it looks like a typo.

I'll drop the obj1 local in both methods and compare gameObject.name directly. I'll also delete the second semicolon on the BuyBus4 call. I considered caching the name in a string at the top of each method, or switching on it. A switch would be a wider restructure than this cleanup calls for, and would make it harder to confirm at a glance that every branch is unchanged. Reading gameObject.name in each branch costs a property access per comparison, which is negligible in Start and OnClick. The other files in this pass take the same approach: declare-then-assign pairs become one initialisation, redundant casts and string.Empty concatenations go away, and extra parentheses inside string concatenation are removed. So keeping the edit minimal and mechanical fits that pass.

The edge cases are all about keeping the mapping identical. Every name string, every busUnlockArray index (0 through 6 for BuyBus1 to BuyBus7), and every purchase pair must stay as they are: 100/1, 300/2, 500/3, 1000/4, 1500/5 and 2000/6. BuyBus1 still has no OnClick branch, and I am not adding one. The else-if ordering stays, so at most one SetActive call runs per object. The BuyBus2 setup block sits before the visibility chain, and it stays there. Nothing outside this class uses obj1, because it is a local.

A test can't easily observe this refactor directly. What it should pin down is behaviour: for each BuyBusN name, Start activates or deactivates the object according to the right unlock flag. For BuyBus2 through BuyBus7, OnClick calls purchase with the same price and index as before. An object with any other name, including BuyBus1 in OnClick, triggers nothing. A build that compiles cleanly, plus a quick pass through the shop menu with several unlock states, is probably enough confirmation.